Several grid tests each build the same Osoby/Zamowienia DataSet by hand: the people table, an orders table with OsobaId and Towar columns, the relation between them, and the order rows. The copies can drift apart. Tests should share one definition of this fixture and differ only in their order items.

This test builds a DataSet from Data.People(), adds a "Zamowienia" table with a Guid OsobaId column and a string Towar column, relates people.Id to OsobaId, and adds one order, "Kowalskiego zeszyt", tied to people.Rows[1]. Another test repeats the same setup with two orders, "Zeszyt" and "Pióro". The only difference is the list of item names, so I'll put the construction into the existing Data helper class next to People(). It will take a params string array and attach every order to the person at row index 1, as both tests do now. Each test then calls it with its own items.

A params signature suits both the one-order and two-order cases. With zero arguments it gives related tables and no orders. Tying every order to row 1 fixes that assumption in one place, so the doc comment should say whose orders they are. The table and column names must stay exactly the same, because SetDataSource uses "Osoby" and the tests probably refer to the child table by name. The tests' assertions stay as they are, and they should keep passing unchanged. That shows the shared fixture matches what each test used to build for itself.